The title screen centres the game logo and title text with a hard-coded 1280x720 screen size. If the render buffer size changes, both end up off-centre. They should stay centred whatever the configured buffer dimensions are, as other screens should too.

Right now the title screen places `logo` and `title` by subtracting their `renderRect` width and height from the literals 1280 and 720 and halving the result. The title text is also raised by a fixed 197 pixels. These literals duplicate the buffer size, so any change to that size silently breaks the layout. Other places repeat the same numbers: the company-logo screen, the `GameData.ACTIVEAREA` setup, and a confirmation title hard-coded to x 640. I am switching all of them together to `GameData.bufferWidth`/`bufferHeight` (and `halfBufferWidth`), so one source of truth drives every layout.

I keep the -197 offset as is. It is a design offset from the logo, not a screen dimension, although it may still need a look at other resolutions. Comments that still say "1280x720" in the other files should probably be updated. A test should check that with a non-default buffer size, the logo's X and Y centre it within the buffer.